Choosing the Hessian optimisation method for deconvolution currently does nothing: no search runs and the fit never improves. The "Both" method also runs only the simplex. Users who pick Hessian, or Both, should get a real gradient-based fit that lowers the deviation.

Today the optima dialog's method switch calls `simplexOptima.Iterate` for Simplex. The Hessian case just breaks, so `err` never comes from any search. Both also runs only the simplex. The `HessianOptima` class is an empty shell. I'll make it a damped Newton (Levenberg-Marquardt) search and construct it beside `SimplexOptima` from the dialog and the `OptimaProtocol`. Both will then run the simplex first and let the Hessian refine its result. The search reuses `Tolerance` and `InternalLoop` as its stopping rules.

I take the gradient and the Hessian's diagonal by central differences of the squared `ErrorF`, and its off-diagonal terms by forward differences. ErrorF is an RMS, a cone at an exact fit where Newton steps crawl, while its square is smooth there and has the same minimum. The unknowns are normalised to 0..1, so I take each step as 1e-4 of the value, and never less than 1e-6. When the Cholesky solve finds the damped matrix not positive definite, or a trial point fails to lower the error, I raise lambda. I recompute the derivatives only after a step is kept.

The test loads a first-order peak, selects Hessian, and sets `RandomLoop` to 3, which per its comment ends before the fourth round's simplex refinements. It then checks that the deviation status goes from "Dev=2.02" to "Dev=0.000".